The accident and health contract tests cover single-line round-trips but leave several behaviours unguarded. Nothing checks that a person reference stored as -1 (beneficiary, insured person, VP) comes back as "none". Nothing checks that loading GUV, PUV, KVA and plain DL contracts in one batch gives each its own detail type. Nothing checks that a plain contract pointing at a product of a line with details is refused with a clear message and leaves nothing half-written. I want tests that lock these down so future refactoring of the service cannot quietly break them.

The existing tests build a contract with `Neu`, save it through `svc.Update`, and compare fields after a single `Get`. That leaves three things unchecked. The first is how -1 sentinels on person references are read back. The second is whether a multi-id `Get` dispatches per line or returns one shape for all. The third is what happens when the DTO type and the product's line disagree. The code seems to treat -1 as "no person" and report it as null, and to refuse such mismatches with an `ApplicationException`. I want that behaviour pinned rather than assumed.

The first test saves a GUV with `BeguenstigtID` and `VerspersonID` at -1, a PUV with `BeguenstigtID` -1 and `Dynamik` null, a KVA with `VPID` -1, and a plain DL. It then loads all four ids in one call. It checks each subtype with `Assert.IsType`, checks that the -1 values return as null, and checks that a null `Dynamik` comes back as 0 while the PUV's `VerspersonID` stays at 22, which is probably the value `Neu` supplies. For the DL it checks only the base `VertragsDto` plus `Sparte` and `Policenummer`, so the batch path must not assign a detail type to a line without one.

The second test covers two cases. On creation, a DL contract is pointed at the GUV product. The expected message is "Erstellen der GUV nicht implementiert!", and the `Vertraege` table must still be empty, so a failed insert must leave no row behind. On saving, a stored DL is switched to the KVP product with a new `Beitrag` of 99. The expected message is "Speichern der KVP nicht implementiert!", and reloading must still show `Sparte` "DL" and `Beitrag` 19.9, so a refused update must change neither the line nor the premium. I assert exact messages because they are the caller-facing signal. No production code should need to change; if either test fails, that points to a real gap I need to look at.